The session helper the hotel booking code relies on now lives under a different namespace, STPSessionHelper, and the old OBVATOSessionHelper name no longer matches it. Update this file so its session reads resolve against the current namespace and the project builds again.

This file imports OBVATOSessionHelper. It also calls OBVATOSessionHelper.SessionHelper.GetObjectFromJson<vw_Users> with En_Session.UserProfile to load the current user before it checks the corporate account. The session helper is now under STPSessionHelper, and the Air, Visa, MeetGreet and WebService code is moving to that name at the same time. Any file that still points at the old namespace will not compile, or will bind to the wrong helper.

The fix is a plain rename. I change the using directive, and I change the one fully qualified call so it names STPSessionHelper.SessionHelper. I keep that call fully qualified instead of shortening it to SessionHelper. Keeping the qualification holds the diff to the rename and avoids clashing with any other SessionHelper in scope. I probably also need to confirm that En_Session still resolves the same way after the change. I also want to search the rest of the file and the wider project for any remaining OBVATOSessionHelper references. Behaviour should not change. A build, plus a booking flow that reads UserProfile from session, is enough to pin that down.